The company cache logs through a second, syslog-style set of level names (Informational, Debug, Debug1) and casts each one to the web server's Severity at every CacheLogger.Write call. Every call looks like (GALLANIX.WebServer.Services.Severity)SeverityLevel.X. This adds noise and keeps two parallel level vocabularies in sync for no benefit. The company cache should log with the web server's own severities directly, and the redundant level enum should be retired. Nothing should change about which level each message is written at, so log output and filtering stay exactly as they are today.

Today every log call in the company cache goes through the SeverityLevel enum and is cast back to GALLANIX.WebServer.Services.Severity. The deletion of dependent entities logs each per-collection count at SeverityLevel.Debug1. The dependent-entity updates log matched and modified counts at SeverityLevel.Debug. The summary lines, such as "Successfully deleted all dependant entities" and "Unable to find ... information in request", use SeverityLevel.Informational. The file also carries a using alias, model = GALLANIX.WebServer, which these calls do not use. They spell out the full namespace inside the cast.

SeverityLevel is just a renaming. Its members are defined as Informational = Severity.Information, Debug = Severity.Debug and Debug1 = Severity.Trace. So the cast yields exactly those Severity values, and the enum only adds a mapping step readers have to follow. I want to delete the enum from the shared definitions file and write the Severity members directly.

The key constraint is preserving levels exactly. Debug1 maps to Trace, not Debug, so every former Debug1 call becomes Severity.Trace. Those are the deletion counts for servers, file servers, epic clients, archive servers, devices, VM groups, K8 app groups, VMs, K8 apps, hypervisors, K8 clusters, users, user groups, roles and server groups. The former Debug calls become Severity.Debug, and the former Informational calls become Severity.Information. Collapsing Debug1 into Debug would silently make those deletion lines more verbose under a Debug filter, so I keep the one-to-one mapping.

I could keep the enum and just shorten the cast with a using. But that leaves two vocabularies alive, and any future level would need an entry in both. I'll drop the unused model alias and import GALLANIX.WebServer.Services instead, so Severity resolves unqualified. I still need to check that nothing else in this file or namespace declares a type called Severity that would collide. The Consumer files already call CacheLogger.Write(Severity.sERROR, ...) unqualified, so that pattern is established.

Removing SeverityLevel breaks every other file that still references it, so I'll search the project and convert those callers the same way. Other classes also call CacheLogger.Write, so the search has to cover them too. While touching neighbouring files I'll clean small noise. One is the $"{ex.ToString()}" interpolation around a plain ToString. Others are a redundant cast of _userMgr to UserCacheMgr, parentheses around a returned userId, a block-bodied lambda in a Where, and a duplicated baseFilter = baseFilter = assignment. None of these changes behaviour.

For testing, the thing to pin down is that each message is still emitted at the same Severity value as before. A test can capture CacheLogger output while clearing cache for a company. It should assert that the per-collection deletion counts arrive at Trace, the update counts at Debug, and the summary lines at Information. Beyond that, a clean build with no remaining SeverityLevel references is the main check.